Checking a master table (発信人, 受信人, 場所, 開催地, 配布先, 大分類, 中分類, 小分類, 保存年, 定型文) rebuilds it even when it already has exactly the columns the program creates, and the rebuild renumbers the rows. A table that already has the program's columns should be left as it is, so that existing row numbering survives the check.

This switch gives, for each DBName, the column names that the table check expects. It still lists the older Japanese names, such as "コード" with "発信人" or "大分類名", and "大分類コード" with "中分類コード" and "分類名". The tables the program creates now use ID, ID2, ID3, Name, and for 定型文 the column 定型文. The existing 定型文 test reading rows back as "3|1|校長" fits that layout. So the comparison probably never matches a freshly created table, and the check rebuilds every master table. I want the expected names to be the real ones: ID plus Name for the simple masters, ID, ID2 and Name for 中分類, and ID, ID2 and 定型文 for 定型文. For 小分類 I want the full twelve columns in the table's order, including 大分類, 中分類 and 簿番. 保管期間 becomes 保存期間, and 備考 and 係名 lose their full-width spaces.

Fixing the lists is better than making the check looser, because a real mismatch should still trigger a rebuild. It is worth checking that the comparison depends on column order. A test should create a new DB and, for each master, insert two rows and delete the first. It should then run TableCheckAsync and assert that the remaining row still has rowid 2.